The gold, item-component and item-chemical setters each repeat the cap 999999999 as a bare literal. The upper bound for each counter should be defined once with a clear name, so other code can use it and the limits stay consistent.

Right now SetGold, SetItemComponents and SetItemChemicals in GameWorld each clamp their input between 0 and 999999999, with that number written out three times. If anyone changes the cap in one place, the counters can quietly end up with different limits. Code that reads or writes these counters elsewhere also has no named value to check against, so it has to repeat the literal too. I'll add MaxGold for gold and MaxItemCounter for both components and chemicals. Keeping two names lets gold and the item counters diverge later without another round of edits.

Both constants should equal 999999999 so nothing changes in behaviour. Negative values still clamp to 0. I still need to search the rest of the project for other copies of the literal, probably in add or spend helpers or in save loading, and point them at the constants. Tests should check that setting a value above the cap stores exactly the constant, and that setting a negative value stores zero, for each of the three counters.